The game/chat balance notification code in the devices namespace no longer reliably reaches the application settings through the short `Model.Settings` name, which can break the build or bind to the wrong thing. It should always read the user's device name and notification preferences from the global settings.

In `NotifyGameBalance` and the method that marks the preset updated, the code reaches settings as `Model.Settings.Instance`, once for `GetDeviceName(this.DeviceID, title)` and once to check `ShowNotifications` and `NotifyGameChatBalance`. The short name `Model` is meant to be the `ValriRex.Model` namespace. But this class probably has its own member called `Model` (devices expose a `Model` of type `SelviTecDeviceModel`), and C# finds a member before a namespace. If so, `Model.Settings` looks for `Settings` on the device model and not on the namespace. Other namespace and enum changes elsewhere make this more likely to bite.

The narrowest fix is to write `ValriRex.Model.Settings.Instance` at both places. I prefer this to renaming the member, which would touch many callers, and to a using alias that readers could miss. `global::` would also work but is noisier. Behaviour stays the same: the same custom device name and the same notification checks. The build must pass, and a test should check that a custom device name shows up in the balance notification title.